The LF reader class misreads several replies from the reader. The "<" entries raised through TLMData do not carry the reply that just came in. Hitag2 selection takes the wrong eight characters as the UID from a reply like "+ 01137DEF 2674A267", so the UID check fails or stores a shifted value. After the "hv" and Hitag2 select commands and the Titan login, the result comes from a stale value rather than the reply, and a reply that begins with "+" is not treated as success. Callers need the real reply logged and the correct UID returned.

Right now the receive path calls SetReaderText("<", scanline). That logs whatever scanline holds, not RecBuff, which is the reply being processed a few lines later. Probably scanline is not kept in step with each reply, so anyone subscribed to TLMData sees an incoming entry that doesn't match. I'll log RecBuff directly, because that is what every check below works from. A test should subscribe to TLMData, send "sv", and expect the "<" entry to equal the raw reply text, trailing carriage return included.

The Hitag2 paths compute pos = RecBuff.IndexOf(" ") + 1 and then ignore it, cutting Substring(1, 8). For "+ 01137DEF 2674A267" that yields " 01137DE": the leading space plus seven UID digits. So the value stored in Hitag2UID is wrong, and the later comparison against Hitag2UID or Hitag2UID1 can never match a correctly captured value. I'll use Substring(pos, 8) in both places so the UID is the eight characters after the first space. In the comparison branch the RecBuff.Length >= 10 guard still applies. In the capture branch it still needs a look whether a short reply can reach Substring. If the reply has no space, pos falls to 0, which is no worse than before.

In the command layer, the "hv" branch, the Hitag2 select branch and the Titan "tl 0x" login each overwrite fTagString with scanline right after SendTagString. That throws away whatever fTagString holds at that point. I'm assuming SendTagString has already put the reply there, so I'll drop those assignments rather than try to keep scanline current; that should be confirmed. The select branch also tests fTagString.IndexOf("+") > 0, which rejects exactly the documented reply where "+" is at index 0. It becomes >= 0, matching the Titan branch. Tests should pin SelectTag for a Hitag2 tag reporting the right UID, and the Titan login succeeding.